In the BCF REST protocol parser, several parse methods build a result object, put it in a local variable, and return that variable on the next line. The extra locals are noise. The parsing code should read more directly, with no change in behaviour.

The parser that reads the server list entry builds an AvailableServerDTO from id, serverURL and bcfversion. It assigns that to a local, availableServer, and returns it straight away. The authentication-info parser does the same with an AuthenticationInfo built from the authorization URL, token URL, dynamic client URL and the http_basic_supported flag. Neither local is logged, changed or checked before the return, so each one only adds a name and a line. I will return the constructor call directly in both places. Constructor arguments and argument order stay exactly as they are.

I am not touching the extraction logic. That includes the Value<bool> read that throws when "http_basic_supported" is missing. ParseToken and ParseClientData probably have similar patterns, and I will look at them as part of the same tidy-up. The existing parser tests should pass unchanged. At most, a test can confirm that the returned DTO fields still match the JSON input.